The order dialog code translates between the dialog's own buy/sell, order-type and validity values and the standard numeric codes used elsewhere. It does this with bare numbers such as 10000, 10001, 10031 and 10073 scattered through its mapping and setter methods. Nobody can tell what these numbers mean without looking them up, and a typo would silently send the wrong order type or side. The code should refer to these standard codes by meaningful shared names, with exactly the same numeric behaviour as today, so the mappings are readable and stay consistent with the rest of the codebase.

Right now the dialog helper maps in both directions with raw integers. The switch on the operation returns OrderDialog.ORDER_SELL for 10001 and ORDER_BUY for 10000, and BuySellFromFXToStd goes the other way. The order-type mapper returns 10031 for market (and for ORDER_MARKET-1), 10073 for stop and 10030 for limit. The validity mapper returns 10011, 10008 and 10010 for day, GTC and IOC. SetOrderType, SetOperation and SetDuration compare incoming values against the same literals, plus 10070, 10071, 10072 for manual and the two SL/TP variants, and 10002 as a second sell value.

The problem is not a wrong result. The problem is that the meaning of each code lives only in the reader's memory. The same numbers appear in other processors, for example where an amount's sign sets OperationType and where an XML message forces the order type to market. So a single mistyped digit anywhere would break consistency between components, and nothing would flag it. Named values in the shared constants class fix that. Const.VALUE_BUY, VALUE_SELL, VALUE_SELLSHT, VALUE_MARKET, VALUE_LIMIT, VALUE_STOP, VALUE_MANUAL, VALUE_SLTP_LIMIT, VALUE_SLTP_STOP, VALUE_DAY, VALUE_GTC and VALUE_IOC give each code one authoritative spelling.

I am referencing the shared constant class rather than adding private constants inside this dialog class. Local copies would only move the duplication, and other files need the same names. The existing method shapes stay as they are. The if/else chains in the setters could become switches, but restructuring them is not the point, and keeping them makes it easy to confirm that only the literals changed. One constraint matters: the operation mapper uses these names as case labels. In C# that requires true compile-time constants, so I still need to confirm the Const members are declared const and not static readonly. Otherwise the switch will not compile.

The main risk is a mismatched value. Each named constant has to equal the literal it replaces exactly: 10000 buy, 10001 sell, 10002 sell short, 10030 limit, 10031 market, 10070 manual, 10071 and 10072 for the SL/TP limit and stop, 10073 stop, 10008 GTC, 10010 IOC and 10011 day. Some behaviour stays the same on purpose. SetOperation still accepts sell-short as a sell, and the market mapping still covers ORDER_MARKET-1. Every switch-based mapper still returns -1 for unrecognised inputs. Getting VALUE_SLTP_LIMIT and VALUE_SLTP_STOP the wrong way round is the easiest slip, because those branches differ only in which order type they set.

Other places use the same literals, and they should switch to the names at the same time so the codebase agrees. That includes the amount-sign logic that sets OperationType, the XML message builder that defaults to market, and an emulator report that counts longs. The report compares row.ExecutionPrice against the buy code, which looks odd for a price field. That comparison still needs a look on its own, separately from this renaming.

A test should pin the mappings down numerically, not just through the names. Each setter should get the raw integers and the test should check the resulting dialog fields, including isManual, sRevocable, boundTo and isSLTP for the market, manual and SL/TP branches. The forward mappers should be checked to return the exact codes. A round trip through BuySellFromFXToStd and the reverse mapper should give back ORDER_BUY and ORDER_SELL. Unknown inputs should still produce -1.